The PDF code is full of bare unit-conversion numbers. There is 72 for points per inch, 96 for the screen DPI that layout positions assume, and 2.54 for centimetres per inch. They are repeated across the signature-frame layout, the image placement, and page-bounds rendering in another module. Readers have to guess what each number means. A future tweak to one of them could easily miss the others. These conversions should refer to the shared measurement definitions in the common MESURES class, so each unit factor is named once and used the same way everywhere. Behaviour must stay the same.

In the signature-frame layout, a centimetre value such as CADRE_SIGNATURE_LARGEUR_CASE_SIGNATAIRE or MARGE_HYPOTHECAIRE becomes PDF points by multiplying by 0.393701 and then 72. In the image placement routine, the emplacement size and offsets are rescaled from 96 dpi to the bitmap's dpix/dpiy. The width and height ratios then convert pixels to centimetres by multiplying by 2.54. The page-bounds code in the other PDF module multiplies its four bounds by 72 when it builds the Rect. None of these numbers has a name, and the same meaning is spread across several places.

I'm naming them in Ralbenex.GALRONEX.Common.MESURES, next to the measurement constants these methods already read. PDF_UNIT replaces 72, SCREEN_DPI replaces 96, and INCH replaces 2.54. An alternative would be file-local constants or a small helper like CmToPoints in this class. But the Rect construction in the other module needs the same 72, so a per-file definition would just duplicate it. A helper is also a poorer fit for the image math, where 96 and 2.54 sit inside larger expressions rather than forming a clean cm-to-point step. I'm leaving 0.393701, 21, 29.7 and the 113.385888 frame height untouched for now. That keeps this change narrow and purely a naming change. The existing comments already explain the cm × 0.393701 × 72 conversion, so those lines stay readable.

The main risk is numeric. If the new constants are declared as double, then expressions like emplacement.Size.Width * dpix / SCREEN_DPI could change meaning, depending on the operand types. Whether that happens depends on how Width and dpix are typed, which I still need to check. Declaring PDF_UNIT and SCREEN_DPI as int and INCH as double avoids the question, and the added values must be exactly 72, 96 and 2.54. The rest of the image routine is left as it is, including the leftTmp/topTmp computations. Any other places using bare 72 or 96 in the PDF layer would ideally move to the same constants. For now, I'll also switch the Rect bounds in the page-rendering code.

Since the output should be bit-for-bit unchanged, a test should pin down concrete values. defaultWidthChampSignature and leftMargin should be checked for known MESURES inputs. The rescaled emplacement and the resulting ratioWidth/ratioHeight should be checked for a sample bitmap at, say, 96 and 300 dpi. The Rect bounds should be checked for a given page. Comparing a generated PDF's signature placement and image position against output captured before the change would also catch any drift.